Clearing a clerk's assignment can empty the wrong slot: a hall clerk's removal clears a kitchen slot, and the reverse. Separately, the income scale for the current store is skewed by other stores' figures. Both should follow the current store's actual data.

In Proc_clerkStock, when page_id is valid, jobInfo 1 sets clerk_kitchen[aryIndex] to ClerkData.CLERK_NONE and jobInfo 2 sets clerk_hall. That appears inverted relative to how jobInfo is probably used elsewhere (1 for hall, 2 for kitchen). So a clerk taken off the hall leaves their hall entry in place and wipes an unrelated kitchen entry. I'll swap the two branches rather than renumber jobInfo at the call sites, because changing the convention would touch every caller. I should still check the other jobInfo uses to confirm which convention they follow.

In the income calculation marked 最大値, the min/max search walks every row of storeIncome. This lets one busy store set the scale for every other store. I'll fix i to nowStore_index inside a bare block. That leaves the inner loop over storeIncome[i] unchanged. nowStore_index has to be a valid row. An empty row leaves temp_min_max at 2147483647, which before happened only when every row was empty.

Tests should cover two things. Removing a hall clerk must clear only clerk_hall, and removing a kitchen clerk only clerk_kitchen. A store with small incomes must keep its own scale when another store has large incomes.